The test helpers for playing a match drive the joystick by hand. Every test that moves a player repeats the same steps: find the joystick's screen rectangle, touch its centre, push toward an edge, wait, release. The shared match-playing routine does this, and the Matches test has its own copy with slightly different timings. Meanwhile the action-button helper's comment still talks about a joystick and a hold length that nothing uses. I want one clear way for tests to push the joystick in a direction for a given time, and a tap helper that only taps. Unused helpers should go.

Today `Tap` takes an optional `hold` duration, and its comment says it also stands for finger 0 on the joystick, but the body only ever touches finger 1 on the `MultiTouchButton`. The joystick is handled inline in two places. The match-playing loop grabs `One<Joystick>()`'s GUITexture rect, sets touch 0 at its centre, runs 0.05 s, moves to centre plus `stick.height / 2 - 1` upward, runs 1.5 s and releases. The Matches test repeats this sideways, but waits 0.1 s before pushing and holds for 1 s. The duplication is the problem, and the misleading `Tap` comment makes it worse.

I'll add a protected static helper that takes x and y in -1..1 and a duration. It touches the centre, waits 0.05 s, moves to centre plus x times (width/2 − 1) and y times (height/2 − 1), holds for the duration, and then releases. Keeping the −1 margin means a full push stays inside the rect, as the old inline code did. One helper with a direction vector covers both callers: the loop becomes a push of (0, 1) for 1.5 s, and the test becomes (1, 0) for 1 s. The test's settle time before the push drops from 0.1 s to 0.05 s. That should be harmless, but it is worth confirming the runner still clears its +1 threshold. `Tap` loses its parameter and always holds 0.05 s. I should check that no caller passes a hold value. The `Screen()` text dump has no remaining use, so I'll remove it, after searching the tests to be sure.

In the Matches test, the assertion message with the two positions goes. The tap loop's cap rises from 100 to 200 iterations so half time is reliably reached. The tests themselves pin down the behaviour: the runner moves right by more than one unit, and play still reaches the half-time menu with the score text matching the online match.